The geo map view gives no easy way to tell how far tile loading has got, and it does not keep the last tile plan (its attribution and extent). Tests, and code waiting for the map, need that tile progress and the last plan. Tile fade-in should follow the user's option.

This partial class of MainWindow holds state for the geo map: geoVisible holds the tiles on screen, geoTiles holds the loaded ones keyed by tile, and geoTilesSkipped holds the ones that failed for good. Nothing gathers these into one count, so a caller that wants to wait until the map has settled has to reach into the collections itself. The plan from the last refresh is also not kept anywhere, so its attribution and extent cannot be checked afterwards. I plan to add a small read-only helper, GeoMapTileCounts, that returns total, loaded and failed counts over geoVisible. I also plan a GeoMapLastPlan property, internal with a private setter. GeoMapFade reads fYI.GeoMapFade so the fade time follows the options, and GeoMapPollInterval fixes at 100 ms how often a wait looks again.

The refresh code still has to set GeoMapLastPlan for the first viewport, and the tile animation has to use GeoMapFade. I need to check both. A tile that is both loaded and skipped would be counted twice, so I should confirm the two collections cannot overlap. A test should pin down that loaded plus failed eventually reaches total.